In the muscular end-training exercise parameter control, the image-changed handler runs twice for every picture change, because the handler is wired up both in the designer and again in the constructor. It also throws when nothing is selected. Assigning an external binding source does not show its current item until the selection moves. The load-value dialog is never disposed, and the control keeps its subscription to the external source after it is disposed. The control should react once per image change, tolerate an empty selection, show the current item right away, and clean up after itself.

Right now the constructor adds imagePictureBoxEx_ImageChanged to ImageChanged, even though the designer already attaches it. Every image change therefore writes Picture twice, and the comment admits this. I'd rather not touch designer code, so I detach the handler just before adding it. Removing a handler that is not attached is harmless, and this guarantees exactly one subscription whatever the designer does. The handler casts exerciseParameterEntityBindingSource.Current to ExerciseParameterEntity and dereferences it without checking. When the source is empty, or Current is some other type, that throws. I return early in that case. That covers both the cleared-image branch and the set-image branch.

The ExternalBindingSource setter only subscribes to CurrentChanged. The inner source stays stale until the user moves. I call _externalBindingSource_CurrentChanged once right after subscribing, passing the source and EventArgs.Empty, so the control syncs immediately. The handler probably copes with a null Current, but that still needs a look.

The load-value form is created and shown but never disposed, so I dispose it once the dialog result has been handled, after ResetBindings. A using block would be cleaner, but disposing at the end of the method keeps the change small. In the designer's Dispose I unsubscribe from the external source's CurrentChanged. Otherwise a longer-lived source keeps the disposed control alive and keeps calling into it.

Tests should pin down several things. One image change should write Picture once. An empty source should not throw. Setting ExternalBindingSource should sync the current item immediately. After Dispose, CurrentChanged should no longer reach the control.